Many UI source files in the HRM project import namespaces they never use. These stale using directives clutter the headers, hide each file's real dependencies, and keep references to modules that may be retired. The goal is to trim each header to what the code actually needs, with no change in behavior.

This file's header imports GARRERIA.Base.Interface, GARRERIA.Base.Reports, GARRERIA.HRMBusiness.Works and GARRERIA.HRMUI.Radfalme. As far as I can tell, nothing in the class body uses a type from them. The same pattern shows up across many sibling forms: report, master-data, DM and search-control namespaces are imported but unused. I am removing only directives the compiler does not need. I am not reordering or sorting what remains, so each file stays easy to compare with its current state. The rest of this header, including DevExpress, Security, TimeKeeping and ShareBusiness, stays in place.

The main risk is an extension method, or a type resolved only through one of these namespaces. Dropping a directive like that would break the build, or quietly switch which overload gets picked. So I still need to check each removed namespace against the body. Aliases and static imports in the other files also need care. The real test is that the solution compiles with no new errors and no ambiguity changes, and that these forms still open and run as before.